In the SettingsGame class, the static PlayerPrefs setters name their parameters inconsistently. SetGameMission takes a capitalised `Mission`, and the three gun-button setters use throwaway names `i` and `j`, with `j` repeated for different keys. This makes the helpers harder to read and breaks normal C# naming style. Each setter's parameter should have a clear lowercase name, and behaviour should stay exactly the same.

SettingsGame is a set of static wrappers around PlayerPrefs. Each setter writes one int under a fixed key, such as "GameMission" or "ChangeGunbtnM1" through "ChangeGunbtnM3". Each matching getter reads that key back, and the gun-button getters default to 0. The problem is only one of naming. SetGameMission uses `Mission`, which looks like a type or property rather than a local parameter. SetChangeGunbtnM1 uses `i`, and M2 and M3 use `j`. The letters mean nothing and vary for no reason across three methods that do the same thing. I am lowercasing the mission parameter to `mission` and giving the three gun-button setters one shared name, `num`. That keeps them uniform. I am not reworking them into a single indexed method, because callers depend on the separate method names.

The key strings, the SetInt calls and the getters stay untouched, so stored data and runtime behaviour do not change. A parameter rename breaks callers only when they pass the argument by name. Positional calls are unaffected, but I still need to search the project for calls written like `Mission:`, `i:` or `j:`. Tests have nothing new to check beyond confirming that each setter still round-trips through its getter under the same key.